Several rule checks in the ODX 2.0.1 ASAM rule set are hard to read. They use vague local names like `value`, `efl` and `ignore`, misspellings like `issueDiscription` and `ruleFullfilled`, and a second local that just repeats the focus node. The rule that reports a DIAG-LAYER importing ECU-SHARED-DATA that is already in its inheritance hierarchy is one of them. I want these locals named for what they hold, so the rules are easier to review and maintain. No rule's behaviour may change: the same issues, debug output and messages.

In this rule, `Check` sets `currItem` from `context.FocusOdxNode`. It then sets a second local, `focusOdxContainer`, from that same node, and uses it only to build the debug XPath string. The diag layer cast goes into a local called `value`, which hides that it is a `VDiagLayer`. That name is then passed to `VHierarchyElement`, to `InheritedDiagLayerView` and to `GetShortName()` in the issue detail. Nothing is broken. The cost is readability, and the same pattern repeats in sibling rules, where `value` means a DATA-OBJECT-PROP or a list of duplicates, `efl` means an ECU-SHARED-DATA link, and `ignore` holds an out value the rule actually checks.

My plan is a pure rename across these rules. I drop `focusOdxContainer` and use `currItem` in the `OnDebugInfo` call. I rename `value` to `diagLayer` here, and give the matching locals in the other rules names by type or purpose, such as `dop`, `duplicates`, `ecuSharedDataLink` and `matchingEcuSharedDataLink`. I also fix the `issueDiscription` and `ruleFullfilled` spellings. I could extract a shared helper for the repeated debug-info line, but that would widen the scope and risk changing behaviour. A local rename keeps each rule readable on its own and is easy to review.

Dropping the duplicate local is safe because both read `context.FocusOdxNode` with nothing in between. The XPath in the debug line is therefore identical. The issue text, the `HasEcuSharedData()` and `Contains` conditions, and the issue arguments all stay as they are. The file still keeps both `currItem` and `diagLayer`, since one is the generic element for XPath and file info and the other is the typed cast. The existing tests for this rule should pass unchanged. The ones worth re-running pin down that a layer linking ECU-SHARED-DATA from its inheritance hierarchy still gets an issue with the same detail text, and that layers that are not hierarchy elements, or have no inherited layers, still produce none.